The GamePlayScene built by the host lacks the status bars and the places where the helper friend stands. Boosters and the helper friend cannot run there without them. The built play scene should carry both, so booster and helper scenarios work in GamePlayScene as they do in the real game.

Right now the play scene builder sets up the shooter, the UI with its top bar and inventory, and the dialog layer. It adds no StatusBarManager canvas, though LevelSceneBuilder already builds one for levelScene. It also creates PipiFriendManager with a Halo and an inactive FriendTouch object, but not the helper's places. Code that looks up the status bars, probably through the "StatusbarManager" tag, or that positions a helper friend, will then find nothing.

I can reuse LevelSceneBuilder.StatusBars once it is internal, so I don't build a second copy, and I discard the top bar rect. For the friends, the new BoosterPrefabs class covers the GamePlayScene places and touch area, so I pass it the friends object and the touch object. A test should load GamePlayScene and check that the status bar canvas exists. It should also trigger a helper friend and confirm it lands at a place and that the touch area responds.